The per-class logger used across the approach and arrival handling code has an unreadable name, `cef5bf1aa2bfbcf4c8c2bb7930bdf68c2`. It appears in every trace line in methods such as IssueVectorToNextWaypoint, IssueFinalApproachClearance, CheckRunwayTrafficOnFinal and HandleTowerHandoffOrLandingClearance. Nobody reading these handlers can tell from the name that it is the logger. That slows down review and debugging of ATC flow issues. The logger should have a clear, descriptive name that is used the same way in every file that logs through it. What gets logged, and when, must not change.

Each handler in this file opens with an Info call on a field named `cef5bf1aa2bfbcf4c8c2bb7930bdf68c2`. Its message text comes from `A.ccfbe070562bdecd7818395637032dc40.cc97828ee225aff5703698cdaf12b4cb0` with a numeric index. IssueVectorToNextWaypoint also logs after it sets the nearest active waypoint, appending `NextWpt.Identifier`. The field is clearly the class's logger, but its name doesn't say so. A reader has to infer that from the `.Info(...)` calls.

The fix is a pure rename. I'll call it `classLogger`, which says what the field is and that it is scoped to the class. The handlers in this namespace look like parts of one partial class, since other files in `P2ADataLinq` use the same field. That means the declaration, wherever it lives, and every usage in every part have to change together, or the build breaks. Besides this file, the VFR arrival handlers and the waypoint-transition and approach-established handlers use it too. That includes the `Info(ex, ex.StackTrace)` calls in catch blocks, which I must not miss.

I considered leaving the field alone and adding a well-named alias property that forwards to it. That leaves two names for one thing and keeps the unclear one in place. I also considered renaming the string-lookup helper `A.ccfbe...` in the same pass. That is a separate concern with far more call sites, so I'll leave it. The message arguments stay exactly as they are: the same index values, the same concatenations, the same `NextWpt != null` guard in the arrival code. The output therefore stays the same.

The edge cases are mechanical. Any reflection or configuration that refers to the field by its old name would silently break, so I still need to search for the old identifier outside C# call sites. This includes logging config, which probably keys on the class name rather than the field name, but I should confirm. I also need to check that no local or parameter named `classLogger` already exists in any of these methods, because it would shadow the field. The comments around the calls, about trigger ordering and tower handoff retries, describe behaviour this rename doesn't touch, so they stay.

For verification, a clean build of the whole project is the main check, because a missed usage is a compile error. A search for the old identifier should come back empty. Beyond that, a test or manual run through a vectored approach should produce the same log lines as before, in the same order. For example, the entry for the next waypoint identifier should appear after the vector is issued, and the "Pilot established the approach" line should still show up. That confirms only the name changed.